The FAS127 report form sometimes opens with another report's title, period end and skip amount. It only shows the right values if that report's settings happened to be loaded last. It should always show its own saved settings, whatever was opened before it.

RetrieveFAS127 fills qtxtReportName, qdtpPeriodEnd and qtxtSkipLessThan straight from Preset.BulkTagsValue. It never loads the tag set itself, and the doc comment above it admits this: it reads whatever was last loaded, unlike the other retrieve routines. So the result depends on call order. If another report's tags are in memory, FAS127 shows that report's values. If a previous load left PrdEnd empty, CDate of "" probably throws.

The fix is to make the routine self-contained. At the top it calls Preset.GetBulkTags(PresetSystem, _ReportSelection.ToUpper, "00", "0001") and exits if that returns false. I am assuming this matches what the other retrieve routines do. The other option is to make every caller load the tags first, but that keeps the same fragility, so I'm not taking it. Once the routine loads its own tags the comment is wrong, so I'll remove it. I should check whether any caller loads the tags just before this call, which would now be a redundant load. A test should open another report, then FAS127, and confirm FAS127's own title, period end and skip amount appear. It should also confirm that a failed load leaves the fields untouched rather than erroring.